The materials view models no longer build against the updated version of our UI framework. The message-severity values we pass when showing warnings have been renamed. Screen navigation now expects the caller to say what kind of navigation is meant. The same breakage appears across the report, inventory counting and print-attachment view models. I want all these screens to compile again and to behave exactly as they do today. Warnings should still show as warnings. Screens opened after unwinding the stack to a marker should still appear in the same place. This matters because the app cannot ship until the migration is done.

The framework's API has shifted under us, and this materials view model is one of many callers. Today it shows its failures with `MessageType.Warning`. These are the vanstock-missing checks and the exception handlers around material operations. After calling `BackToPreviousMarker(StackMark)` or `BackToPreviousMarker(MLAbstractTaskMaterialsViewModel.StackMark)`, it opens the next screen with a single-argument `XApplication.Instance.NavigateTo(screen)`. That screen is the additional-material-info web view, the add-returned screen or the choose-inventory-item page. Neither form matches what the framework now exposes.

For messages, the enum spelling is inconsistent across the codebase. This file uses `Warning`, and the report view model uses `WARNING` and `ERROR`. The framework now settles on `Warn` and `Error`. I map every warning in this file to `MessageType.Warn` and keep the severity as a warning rather than promoting anything to an error. The error-titled dialogs here are shown as warnings. Changing that would be a behaviour change hidden inside a rename, so I leave it alone.

For navigation, `NavigateTo` needs an explicit `NavigationType`. Every call in this file comes right after unwinding the stack to a marker. The report view model has the same pattern after `BackToPreviousMarker(STACKMARK)`, and inventory counting has it after `BackToFirstScreenModel(this)`. I pass `NavigationType.Back` at each of those sites. That probably reproduces what the old one-argument overload did after a marker unwind. I still need to check the framework's old default and the meaning of `Back`, because a wrong choice here changes transitions or history without any compile error. I don't want to add a local wrapper with a default argument. Being explicit at each call site keeps the intent readable and matches how the other view models are being updated.

The control flow around these calls stays as it is. The vanstock checks in two handlers still return null rather than `EventResult.Canceled()`, as one of their comments describes, while the other paths still return `Canceled()`, `false` or nothing. I am deliberately not touching those return values, because only the API spelling is in scope. Elsewhere `EventResult.OK()` becomes `EventResult.OK(null)`. That is likely the new required signature, and I'll grep this file and the other unseen view models for any remaining parameterless `OK()` calls.

Beyond the files already listed, more view models probably use the old spellings. A project-wide search for `MessageType.Warning`, `MessageType.WARNING`, `MessageType.ERROR` and single-argument `NavigateTo(` calls should catch them. The compiler will flag the rest. Any `NavigateTo` call that does not follow a marker unwind needs its own decision rather than a blanket `Back`.

A test should pin down three things. The vanstock-missing path still shows a warning-level message and returns null. An exception during a material operation still shows the exception message as a warning and returns false or `Canceled`, matching today's outcome for that path. After choosing to add a returned material or pick an inventory item, the stack is unwound to the materials marker and the new screen is pushed with back-type navigation. Pressing back from that screen should return to the materials screen.